On the annual enterprise income tax return A and on the liquidation return, typing figures into the input lines should make the total lines work out the way their printed formulas say. On A100000 that means line 19 (13-14+15-16-17+18), line 23 (19-20-21-22) and line 25 (23×24). On the liquidation 主表, line 13 should be 11×25%. On the 资产处置损益明细表, each line's 资产处置损益 should be 可变现价值 minus 计税基础, and the 合计 row should sum the columns. Wrong totals on these sheets would mean wrong tax figures filed.

Both forms are FarPoint spreads. A100000 (tag 40100000 in frmOD_SD_A_N) puts line n at row n + 2. The liquidation form frmOD_JMQYQSSDS has sheets 6001 to 6004, and two of them matter here. Its 主表 (6001) puts line 1 at row 5 and line 13 at row 17. Its asset disposal detail (6002) puts line n at row n + 4 and the 合计 at row 36. The labels print the formulas, but nothing yet checks that the cells compute them when a user types. Line 13 of A100000 also has to come out of lines 1 and 2 for the chain to start. I still need to look at how each sheet sets up its formulas, and whether anything is missing or wired to the wrong rows, before I touch the forms.

I want one UI test that drives both forms the way a user does. It opens each form, calls Show and DoEvents, writes Text into the input cells and reads the computed Text back. Calling a recalculation method directly would be less useful, because it would skip the events a typed entry fires. I can set the rate on line 24 to 0.25 myself instead of relying on whatever default the sheet carries. On the liquidation 主表, line 1 should flow down to line 11, and line 13 applies the 25% that line 12 names. So one typed figure of 5000 should give 1250.00.

The asset sheet has one useful edge case. For 存货 (line 9) I leave 账面价值 empty and make 可变现价值 lower than 计税基础, so that line's result is negative, -500. The 合计 of 资产处置损益 must then net that loss against 固定资产's 3000 and show 2500.00. The 计税基础 total must add 2000 and 7000 to 9000.00. That checks that both the subtraction and the column sums handle a negative value and an empty cell. On A100000, with 100000 and 60000 giving 40000, plus 5000 and minus 1000, line 19 should be 44000.00. Taking off 4000 of loss made good gives 40000.00 on line 23, and 10000.00 tax on line 25.

The assertions compare the displayed text with two decimals, because that is what is printed and filed. The whole run gets a generous timeout of 120000, since both forms load under UiRun. If a form's formulas turn out wrong or missing, that sheet's setup is what needs changing, and this test pins the result.